The SQL Server code analyzers still call reporting and container helpers through short, meaningless aliases such as Eodk, oodV, YodB and TodG, when descriptive members already exist on the base class. Anyone reading a rule like the TOP-without-ORDER-BY check or the missing SET NOCOUNT ON check has to look up each alias to learn whether it reports a context, a token range or a single token. The analyzers should call the descriptive members directly, so each rule says what it reports. The opaque aliases should then be dropped from the base class, and every rule must report exactly what it reports today.

Today each analyzer in this file reports through opaque helpers on the base class. Eodk(context) forwards to ReportContext, oodV(start, stop) forwards to ReportTokens, YodB(token) forwards to ReportToken, and TodG() returns Container. These forwarders sit in the base class region whose comment says "the analyzers of the other versions call the members above by these names". Alongside them are descriptive aliases like OnSqlSpaceFound, AddReport, OnNamedTokenFound and GetContainer. The short names tell a reader nothing, and the comments in the analyzers even mention them by name, for example the DML update rule's comment that says the start token is "passed to YodB".

These names add no behaviour. Each one is a single-line forwarder, so calling ReportContext, ReportTokens, ReportToken and the Container property directly gives the same reports while making each call site readable. I want to use the real members rather than pick another alias such as AddReport or GetContainer. That removes a layer instead of swapping one indirection for another. The overloaded AddReport would also hide whether a context, a token pair or one token is reported.

In this file I replace every Eodk call with ReportContext. That covers the schema-qualified column check, the approximate string type parameter check, both TOP checks (one still reports the TOP clause node rather than the whole query) and the user variable execute argument. It also covers the temporary table creation rule. The SET NOCOUNT analyzer's two oodV calls become ReportTokens(c.Start, c.Stop). The UPDATE-without-WHERE rule's YodB(context.Start) becomes ReportToken. I also update its comment so it names the member actually called. TodG() in the MultiPartName constructions becomes Container.

The conditions stay exactly as they are. The column check still needs both IsColumnName and a non-null SchemaName, and the TOP checks keep their orderByClause and union logic. The NOCOUNT state still switches to Inactive before reporting, and the UPDATE rule still requires a missing WHERE and a FROM clause that Wodc accepts. Only the names of the called members change, so there is no new edge case. The one risk is a call I miss, which would fail to compile once the aliases go.

Removing the aliases means every other caller has to move at the same time. The temporary-table-usage analyzer, the missing-index analyzer and the object-qualification analyzer all call Eodk and TodG and need the same rewrite, including the doc comment that says items are reported "through Eodk". On the base class I drop Eodk, oodV, YodB, AodT, TodG and Tm. I keep OnSqlSpaceFound, AddReport, OnNamedTokenFound and GetContainer, since other code probably still uses them. Before deleting AodT and Tm, I still need to search the project for remaining callers, because none of the analyzers I am touching use them.

No test should need new expectations. The existing analyzer tests should pass unchanged, since each rule reports the same context, token range or start token on the same input. It is worth running the suites for the NOCOUNT rule, because it reports a token span, and for the UPDATE rule, because it reports a single start token, to confirm the positions have not moved.